Loading the settings file fails when the file is marked read-only, or when another process already has it open for reading. The constructor only reads the file, so both cases should load normally. Wrong-schema and missing-file errors should stay as they are.

The constructor opens the file with File.Open and FileMode.Open only. That overload asks for read and write access and shares nothing. So a read-only file throws an access error. A file that another handle holds open with read sharing throws a sharing violation, even though we only hand the stream to XmlSerializer.Deserialize. The fix is to ask for read access only, with File.OpenRead. It still throws FileNotFoundException for a missing path and also allows other readers. I could pass FileAccess.Read and FileShare.Read to File.Open instead, but OpenRead states the intent more plainly. Adding FileShare.ReadWrite would go further than the need.

One edge case stays open. If another process holds the file open for writing, our read-sharing request probably still fails. That is outside this need. The comment above the call also needs updating. The existing tests for schema mismatch and missing files should keep passing unchanged. A new test should open a copy of the sample settings with FileShare.Read, load it while that handle is still open, and check that ProcessURL is read correctly.